The VIP member form in the FOOD client still builds its drop-down fields from the old Renbenor UCCombList control. These are the operator, card status, card type and salary level lists. The form's other custom fields, such as the UCTextView boxes, already come from the FOOD client's own UControls. This leaves the form tied to the legacy Renbenor control library for these four lists. The form should use the FOOD client's UCCombList for all four, so that it depends on a single set of user controls. Selection should behave as it does now when a record is new or being edited.

Right now the designer code creates ucOperID, ucCardStatus, ucCardType and ucSalaryLevel as EVMETOR.Renbenor.Client.UControls.UCCombList, and the field declarations use the same type. Nearby text views like ucVipId, ucRalvibexNum and ucHeight are already EVMETOR.FOOD.Client.UControls.UCTextView. So the lists are the odd ones out. Other Renbenor pieces stay as they are: ComboBoxEx for ucBthFlag and ucMarriage, TextBoxEx for txtRegPlace, and the EVMETOR.Win LabelEx labels. I'm not touching those here.

The type has to change in three places, or the form won't compile. First, the designer constructor calls. Second, the private field declarations. Third, the SelectFirst helper in the form code, which takes a UCCombList parameter. I'll change that parameter to the FOOD type too, rather than loosening it to a base class or an interface. SelectFirst reaches into controlobj.ComboBoxObject.Items, so the FOOD UCCombList probably needs to expose a ComboBoxObject with the same meaning. I should check that member and any other members the form uses on these lists, such as data binding or value properties, before I count on a pure type swap. I should also check the designer property assignments further down, in case they set properties the FOOD control names differently.

Edge cases are in SelectFirst. It only acts when _isNew is true and the list has at least one item. Its comment says it matches CardType against a value read during Load and otherwise takes the first item. That logic should come through unchanged. A test should open the form in new mode and check that ucCardType picks the matching entry when one exists and the first entry otherwise. It should also check that an empty list is left alone, that edit mode does not override the loaded values, and that all four lists still fill and save their values.